This object logic is cluttered with casts that do nothing. Integer tile differences get wrapped in int casts, and the alpha value, already a float division by 60f, gets wrapped in a float cast. The calls to TurnObjectTowardDirection and Blitz3D.EntityAlpha are harder to read than they need to be, and the noise makes real type conversions harder to spot. I want these expressions simplified so they read naturally, with no change to how objects turn toward the player or fade in and out. This matches cleanups going on in neighbouring object logic files.

In this handler, TurnObjectTowardDirection receives arguments such as (int)(woi.TileX2 - woi.TileX) and (int)(player.TileX - woi.TileX). Elsewhere, TileX is assigned straight into an int, so TileX is integral and the subtraction is already an int. The outer cast does nothing. Other callers pass float expressions to the same method, so it probably takes float direction components. An int argument then widens implicitly, just as it did when the cast was there. Blitz3D.EntityAlpha gets (float)(woi.ObjData[9] / 60f). Dividing by the float literal already promotes the int element to float, so that cast is also a no-op. I'll check TileX2's type before dropping its cast, but it is assigned from the same tile fields, so it should also be an int.

I'm only dropping the casts, not changing the arithmetic or the argument types. The goal is a change with no effect on behaviour: the same turn rates (3 and 1) and the same 180 offset, and the same alpha curve as ObjData[9] counts toward zero or climbs by 2 while below 50. I'm leaving the surrounding conditions on MovementTimer, Data10 and ObjData[8] alone. The neighbouring files get the same kind of tidy-up: the redundant cast on the negated YawAdjust goes, opaque temporaries get descriptive names, and the magic 4 for a cloud conveyor is compared through ConveyorTypes.CLOUD. This file needs nothing beyond the cast removals.

Edge cases are few. Negative tile differences stay negative ints either way, and ObjData[9] at 0 still yields alpha 0. If a test exists for this object, it should confirm two things with identical inputs. First, the yaw after TurnObjectTowardDirection matches in both the moving and idle branches. Second, the entity alpha matches frame by frame through the fade-in and fade-out. A compile check also confirms that no overload resolution shifted.